When a save fails after the transaction has already been committed or rolled back, the catch handlers call Rollback on it again. That second call throws and hides the real error. Error handling should roll back only a transaction that is still open, so the original failure stays visible.

In this file there are three catch blocks around the save logic. Each one shows ex.Message and then calls OlTrSave.Rollback() without any check. If the exception comes after Commit has run, the transaction is already finished, for example from a step that runs later in the same try. Another case is when the transaction was never fully used. Rollback then throws an InvalidOperationException from inside the catch. The user sees a second, confusing failure, or the exception escapes to an outer handler. The same pattern shows up in the sibling forms. One of them even has a comment saying a print failure after Commit reaches a catch that rolls back a committed transaction.

In ADO.NET, a completed transaction has a null Connection. So I guard each call with "if (OlTrSave.Connection != null)". That is simpler than adding a flag set after Commit, and it also covers transactions that were already rolled back. It does assume OlTrSave itself is not null at that point, which probably needs a check. A test should force an exception after Commit and confirm that only the original message appears and nothing is rethrown. It should also confirm that an exception before Commit still rolls back.